In the garage, the row of cars ("Item1" to "Item12") does not settle on a car. When the screen opens or the player lets go after dragging, the row stays wherever it stopped and no car is recorded as chosen. The buy step relies on knowing the centred car's name, so it has nothing to act on. The lock, the buy button, the upgrade buttons and the price label also do not reflect the car in front of the player. On opening and after each drag, the nearest car should snap to the centre and become the chosen one. An owned car should show its upgrade buttons. A car not yet owned should show the lock, the buy button and its price as "$ " followed by the amount.

The existing purchase routine charges for and unlocks whichever vehicle is named in closestName, and it expects a value from "Item1" to "Item12". Nothing in this part of UICenterOnChild sets that name or shows the chosen car's state. So I add closestName, the per-car prices car1cost to car12cost, and references to Zamok (the lock), ButtonBuy, UpgradeButtons and the labels. I also add the upgrade cost arrays and the upgradeName, minusMoney and related fields that the comment ties to CheckCarUpgrade and the confirm dialog. Those fields get no use here, so how CheckCarUpgrade reads them still needs a look.

The centring itself is a single Recenter method, called from OnEnable and OnDragEnd. It scans the direct children and keeps the active one whose world x is closest to zero. It then shifts the row's own position by that child's x so the child lands at x 0. The shift is instant rather than a spring or tween. That keeps the result visible in the same frame, which probably suits the frame-stepped scene tests. It also avoids depending on how NGUI's panel animation behaves in that setup. Ownership comes from the PlayerPrefs key "car" + N + "buyed" being 1. An owned car hides the lock and the buy button and shows every upgrade button. A car not yet owned does the reverse, and carCostLabel's UILabel gets "$ " plus the matching cost, taken from a local array indexed by N − 1.

There are several edge cases. With no active children, Recenter returns early and leaves closestName unchanged. Inactive children are skipped. On an exact tie the earlier child wins, because the comparison is strict. The number is parsed from the name after its first four characters ("Item"), so a child named any other way throws unless those characters happen to be followed by a number. A number outside 1 to 12 would also go out of range on the cost array, so the children must keep that naming. The centre is taken as world x 0, which assumes the garage camera and row are laid out around it.

A test should build a row with Item children at several x offsets and enable it. It should then check closestName, the row's new x, and that the chosen child sits at 0. It should cover both ownership states: lock, buy button and upgrade buttons active or inactive, and the label reading "$ " and the set cost for an unowned car. A second call after moving the row, as after a drag, should pick the new nearest car.